Throughout the code, values that are already strings get an extra ToString() call, such as controller and action names, exception messages, text box contents and passwords. This clutters the code and hides the real types. Drop the redundant conversions without changing behaviour.

In the view bag setup, ControllerName and ActionName have ToString() called on them before they go into ViewBag and again when the title is translated through Dictionary.ToTranslate. These properties are probably plain strings already, so the call does nothing. I'll confirm their declared types first, because ViewBag is dynamic: if either one were something other than a string, dropping the call would change what views receive, and it might not compile against ToTranslate. DictionaryUIGroup.Controller.ToString() stays as it is, since that turns an enum into its name.

The same cleanup applies elsewhere: exception messages, TextBox.Text, PasswordBox.Password, FileName and args[i]. There is one edge case. Calling ToString() on a null string throws, and a bare reference does not, so a null name would now reach ViewBag and the translation instead of failing early. A test should check that ViewBag.ControllerName, ViewBag.ActionName and the default "controller action" title stay the same.